Job 9 (an adventure played from the map spawn through an ogre fight and a locked door to the exit) cannot yet be played from a job script over copied play data the way other jobs are. The host leaves out things the play needs. Animation events named by clips never reach the engine. Prefabs cannot carry a layer. LayerMask values in the tables cannot be read. Clicking a button whose method takes a bool, such as confirming the exit with ReturnChoice(true), passes text, so the choice fails. The full adventure should run end to end, with the hero's stats recorded at the end.

The host's startup hands the engine the scene names, the scene loader and the prefab filler, and then loads the first scene. The clips table is never passed on, so animation events keyed by clip never fire. The engine already has a clipEvents map keyed by hash. I will fill it from clips using Animator.StringToHash on each name, before the first scene loads, so that the first scene's animators already find their events.

Value converts table text into field values. It handles enums, Vector3 and AnimationCurve, and sends everything else to Convert.ChangeType. That call cannot produce a LayerMask, which is a struct. I will parse the text as an int and cast it to LayerMask.

FillPrefab treats "tag" as special and writes it straight to g.tag. Every other key goes to the components. A prefab that needs a physics layer has nowhere to put "layer". I will route both tag and layer through Set on the GameObject itself, as scene entries probably already do. Set then does the type conversion for layer, which is an int. I also need to check that Set handles tag as a string property the same way the direct assignment did.

The click command joins the remaining words into one string for SendMessage. A method like ReturnChoice(bool) then gets a string, and the call probably fails. I will add a small lookup over the object's MonoBehaviours, including those in children. It finds a method with that name and exactly one primitive parameter, then converts the text to that parameter's type with the invariant culture. If nothing matches, it falls back to the raw string, so string-taking handlers keep working. One edge case: overloads, or two components with the same method name, take whichever match comes first. Another: non-primitive parameters such as enums stay as text. That is acceptable for now.

Other files change alongside this. The scene tables gain prefab references, sound clips and curves, and the job file and play data are added. The test runs 09-play.txt over a copy of play-data. It should check that the adventure completed successfully, that adventuresComplete, TotalEnemyKills and playerDeaths are each 1, and that the character is left with 2 lives. This shows the ogre fight, the lava death and the checkpoint all happened through the scripted play.